The diagnostic-performance (qualitative) dialog builder does not build cleanly. Every element in it, including the contingency-table, sensitivity/specificity, likelihood-ratio, predictive-value and odds-ratio options with their separators, layouts, dropdowns, the prior-probability button and the grid columns, hands its VariableId over as a 64-bit value, while the element definitions take a plain 32-bit id. The using for the XML element types is also written relative to the enclosing namespace. I want this file to compile alongside the other dialog builders, with each element keeping exactly the id it has today.

At present each element in this builder sets its id with an explicit long cast, such as VariableId = ((long)(100580)) on the contingency-table checkbox and ((long)(100584)) on the medium-gap separator after it. The same form appears on every EditNumericDefinition, DropdownDefinition, HorizontalLayoutDefinition, SeparatorDefinition, ButtonDefinition and grid column throughout Part57 to Part66. The builders in other files that share this namespace set VariableId from a bare integer literal, for example VariableId = 30238 and VariableId = 30244 in the Compare Pairs parts. I read that as a sign that the property is an int. C# will not narrow a long to an int implicitly, so each of these object initialisers probably fails with a conversion error. The casts are the problem, not the values.

The fix is to cast to int instead. All of the ids fall between 100580 and 100672, well inside the int range, so no id changes and no element is renumbered. I keep an explicit int cast rather than dropping the cast altogether. That makes each edit a one-word change in a very repetitive file and keeps it easy to check by eye. A bare literal would also work, but it gains nothing. Changing the property to long would touch every other builder and whatever reads VariableId back, and that is far out of scope for getting one file to compile.

The second issue is the using directive. Inside namespace IxmeRa.ExcelAddin.Initialisation, a directive that says only UI.Windows.XML.Elements is resolved relative to the enclosing namespaces before the global one. If anything under IxmeRa.ExcelAddin has a UI namespace, it probably binds to the wrong place or fails to bind. The two alias lines just below it already spell out IxmeRa.UI.Windows.XML.Elements.GridDefinition and DropdownDefinition in full, and the other builder files open with using IxmeRa.UI.Windows.XML.Elements. Writing the directive fully qualified removes that doubt and matches the rest of the project. I leave the relative using Stdlib and the Analyses using as they are. The types they bring in, FormattedStringDefinition and the enum behind the computation-method items, are not the ones in question, and I have no reason to think they resolve wrongly. If the build still complains, I will look at those two next.

I also need to check what does not change. Labels, SuperTips, ValueBindings such as "ShowContingencyTable", "PriorProbability" and "PriorProbabilities", the LeftMargin of 130 on the vertical layouts, the separator sizes, and the Controls arrays all stay as they are. The one place that deserves a second look is the grid columns _100646 and _100648. They are GridDefinition.TextGridColumnDefinition and NumericOrPercentGridColumnDefinition, and their VariableId may be declared on a different base class. It still needs a look to confirm that it is an int there too, not a long, before I convert those two.

Not only the regions I am editing need this conversion. Any remaining parts of this builder further down, the odds-ratio dropdown and beyond, probably carry the same long cast and should get the same treatment, so the file does not compile up to one point and then fail. I will search the whole file for "(long)" rather than trust the parts I have open.

For verification, the main check is that the project builds with no conversion or namespace-resolution errors from this file. Beyond that, a test that builds this dialog's definition tree and looks elements up by id should find, for example, 100580 bound to ShowContingencyTable, 100638 bound to PriorProbability, and 100644 bound to PriorProbabilities. That pins down that the narrowing renumbered nothing.